The trade market tests don't show the market working as players actually use it. They plant sales and red carat straight into the server state, sell a made-up test item, and have one player buy sales nobody really listed. So item release, the register charge, the sort and part filters and a real buyer are all untested. I want the tests to play the whole flow through the game. The seller gets its currency the game's own way, releases and lists real starting items, and takes one back. A separate second player finds, filters and buys. The seller then reads the sale in its history.

Today the three trade tests work beside the game rather than through it. They build TradeEntry objects by hand, push them into GameState.Instance.Trades under the Sync lock, and raise CaratPurchase directly before calling NotifyCurrency. The item is key 4101, shown as "Trader Sword". In the first test the buyer purchases from a seller made with CreatePlayer, a player who never ran a client. The registration test first has to cancel a planted sale just to get the sword into the inventory. None of this touches the release step a non-tradable item goes through, and the sort buttons and part filter are never pressed.

I want the state to come from the places a player gets it. For currency, the game's own operator commands typed into the chat at the main menu are the natural route. Commands like "@carat 0 10" and "@gold 100" pass through the same server paths a real grant would, and the client's title bar updates as it normally does. I'll put that behind a small helper that opens UIG_Chat, types into InputChat and closes it. It can drive either this game or an OtherPlayer, and it waits a second afterwards. Keeping the Give helper or calling NotifyCurrency by hand would be shorter, but it would leave the exact gap I'm trying to close.

The items become the character's real starting equipment, 1001 and 1002, named through GT_ITEM_NAME_1001/1002 rather than a literal string. These aren't tradable until released, so the registration popup first offers ItemRelease. I'll pin that price at 10 red carat and check that the seller's carat, on the server and in m_purchase_carat, drops to 0 afterwards. Registering at 60 then takes the 100 gold charge, so GoldReward ends at 0 instead of the old 100. A Register helper covers the common path. It releases only when the popup's screen contains "ItemRelease", so a helper call works whether or not the item has already been released.

The buying side needs a second real client. OtherPlayer gives me one, with a random account and a short random name, so parallel runs in the shared server won't collide. Its touches need half a second to settle, which I'll wrap as a tap. The buyer gets 25 red carat. I'll assert that the sword at 30 is listed before the cap at 20 by default, and that Btn_Price reverses the order. The weapon part filter should show the sword alone. The sword is then refused with GT_Not_Enough_RedCarat, and on this path the message box closes by CloseButton. After resetting to all parts and price order, the cap is bought. The buyer's title bar should read 5. The seller should get 19, which is 20 less the 5 % fee, and exactly one of its sales should remain.

The history test folds into that flow. The seller's RecentHistory should read the cap's name followed by "to <buyer> for 20", so the opponent's name comes from the real purchase rather than a planted TradeRecord. The take-back check moves into the release test. After cancelling, Stock for 1001 is 1 again, and opening its popup goes straight to the price input, which confirms the released state survives the round trip.

Cleanup matters because the market is shared across the run. The sword stays listed at the end of the buyer test, so the finally block must remove trades by SellerName "Trade1" rather than "Trade3". The release test ends with its sale cancelled, so it leaves nothing behind. The OtherPlayer is disposed through its using block. The timing waits are the fragile part. I prefer Until on a concrete path wherever one exists, and I fall back to fixed waits after sort and search, where no new element appears.